Two things on the rewards side behave wrongly. On the lucky wheel, tapping the video button does nothing when the player has no free spins and too few jewels, so the wheel cannot be spun at all in that state. Watching a video should always give a spin: the reward page should appear and the video should count towards the player's ad total. Redeem codes also need checking. Only codes the game knows should pay out. Any other code should be refused with the tip "This code is not valid" and no reward. Known codes must still pay exactly once.

Right now the wheel test encodes the faulty behaviour. The player has 49 jewels, LotteryFreeADTimes is 0 and the recover timestamp is now. The test taps the video button and then the jewel button, and asserts that no lotteryRewardPage appears and that Player.AdCount stays 0. The jewel refusal, with "Not enough jewels" and "Free spins: 0", is correct and should stay. The video refusal is the bug: with free spins at zero the video path probably shares a guard with the free-spin path, so it never spins. The video should be an independent way to spin, so I am splitting the test. The jewel tap alone must leave Jewel at 49 and show no reward page. A video tap, done through the Spin helper, must produce lotteryRewardPage/descText and raise AdCount to 1. The eight-hour recovery check then needs the reward page collected first (GetOnClick, a short wait, then close). Only after that should reopening the wheel show "Free spins: 1".

For redeem codes, the test currently covers only the empty input ("Enter a code") and the known GIFT2024 code. I want the entered text checked against a table of accepted codes. That table loads like the other CSV data, with the id column holding the code, so adding a code means editing data instead of code. The panel should show "This code is not valid" and skip the reward page whenever the lookup fails. Known codes must still go through the existing once-only path.

The test should type an unknown code (GIFT2025) and confirm the refusal tip and that no rewardPage appears. It should then check that GIFT2024 still pays "3 car boxes" and is refused on a second use. A wait of about two seconds comes before typing, probably so the earlier "Enter a code" tip has cleared and the new tip can be read cleanly. Both tests should end with no exceptions.